In the method that turns an incoming request into the outgoing JSON for the payment apps, one local variable is called `transAppId`. It never holds an ID. It holds the display name of the target app, such as "银行卡收款", "POS 通" or "公共资源", and it is what gets written to `appName`. The real app ID is sent separately as `appId`. Sitting next to that, the misleading name invites someone to write the wrong value into the wrong field. Please give the variable a name that says what it holds. The JSON that gets produced must stay exactly the same.

The method reads `appname`, `transid`, `sType` and related fields from the input. It then builds `jObject` and its nested `jitem` per branch: "01" is the bank card app, "04" is the UnionPay scan app, "05" is POS 通, "06" is 商盈通, and "10" is authorised transfer. Each branch first sets a string to the app's Chinese display name. Certain transactions overwrite it with "公共资源" when `GlobalValues.yhkver` or `GlobalValues.postver` equals "V31". The branch then assigns that string to `jObject["appName"]`, next to `transName` in `jObject["transId"]`.

The problem is only the name. The variable is declared as `transAppId`, yet it always carries a human-readable app name and feeds `appName`. In the same statements, `jitem["appId"]` gets `GlobalValues.appid`, which really is an identifier. Seeing `jObject["appName"] = transAppId` right beside `jitem["appId"] = GlobalValues.appid` is exactly where a reader could swap the two. With a name like that, a future edit could also easily write the display name into `appId`.

I will rename it to `transAppName`. That pairs naturally with `transName`, which is already used for the `transId` field. I considered `appName` alone, but the method already uses `appname` for the incoming app code and `ssAppName` for the packet's AppName. A third variant that differs only by case would make things worse. I also considered dropping the variable and writing the literals straight into `jObject["appName"]`. That would spread the "公共资源" V31 override across many more places and change the structure of each branch. A rename keeps the logic exactly as it is.

Nothing about behaviour should move. Every assignment and every read keeps its position and value. That includes the default names per app, the V31 overrides on the detail, void, refund, sign-in, settlement and reprint paths, and the write to `jObject["appName"]`. One quirk stays as it is: in branches such as "01"/"03", the "公共资源" override is applied before the trace-number checks. It therefore reaches every sub-case.

The variable is local, so no other file can refer to it. I still need to search the whole method, including the branches between the "01" and "04" blocks, to make sure no use of `transAppId` is left over, whether read or written. The compiler would catch a missed read, but a complete replacement keeps the code consistent. I also want to make sure no log message or comment spells out the old name in text. Those would not break the build, but they would leave the code inconsistent.

A useful test feeds representative inputs through the method and compares the serialized output before and after the rename. The inputs should cover each `appname` with its `transid` values, with `yhkver` and `postver` set to both "V31" and something else. The key points to check are that `appName` still carries the right display name in each branch, that it switches to "公共资源" only under V31 where expected, and that `appId` still comes from `GlobalValues.appid`. The "05"/"52" void path deserves its own check, because the V31 flag there also switches between `orgTraceNo` and `oldTraceNo`.